When a serial port object is constructed with an explicit device name, that name is discarded and replaced by whatever automatic lookup finds. Lookup can also stop early and miss the port. Callers need their supplied name kept, and lookup should find matching ports reliably.

Both constructors store the port settings and then call SetDeviceName(), which fills pDeviceName by searching the registry. Any deviceName argument the caller passed is never assigned, so the caller's choice is silently lost. I'll keep the automatic lookup as the default and, only when deviceName is non-null, overwrite pDeviceName afterward. That way a null argument still gets the discovered name, and an explicit one wins. I'm not skipping the SetDeviceName() call because it may have other side effects I'd rather not disturb; assigning after it is the least intrusive choice.

Inside the registry enumeration, a subkey with no "Port" value currently causes a return out of the whole search. So one odd entry ahead of the real port means no name is found. Changing that to continue skips just that subkey. Tests should cover explicit versus null deviceName for both constructors, and a registry listing where an entry lacking "Port" precedes the matching one.